When a workspace requires its own router and someone in Settings points the app elsewhere or signs in with a token, the error they get looks like an ordinary server rejection. The Settings banner is meant to offer a one-click way back to the hosted router for exactly this case, but it never appears. This workspace restriction should be reported as its own kind of error so the banner offers that way back. The app model must also build against the current secret-store item names.

In `AppModel`, `Save` refuses settings whose platform URL or API prefix changed while `License.OnPremBlocked` reports a block. `SignInWithToken` refuses early when `OnPremBlocked` is set. Both report this as `PlatformError.ErrorCode.Rejected`, the same code a real refusal from the platform would use, so callers cannot tell them apart. The settings window's router section now shows `ResetToHosted` in the error banner only for `ErrorCode.OnPremRequired`. So both places in `AppModel` need to raise that code. Otherwise the banner never gets its action. I keep the message text, `blocked`, unchanged and only change the code. The settings window also now raises `ErrorCode.Validation` for a malformed address, which keeps input mistakes apart from the workspace case. Leaving `Rejected` in place and matching on the message text in the UI would be fragile.

The secret-store items are probably spelled `SecretStore.Item.License` and `SecretStore.Item.Auth` now, so the licence delete in `UseAuth` and the credentials delete in `SignOut` need those names. I should check that no other caller still uses the old spellings. Tests should pin three things. A blocked `Save` with a changed URL returns `OnPremRequired`, and a hosted-router save does not. A blocked token sign-in throws `OnPremRequired` before `Client.DescribeToken` is called. `SignOut` removes the auth item and clears `Auth`.